Several source files carry stale or invalid using directives, such as imports of namespaces that are no longer needed and plain usings aimed at state-machine classes. This breaks or clutters the build. Each file should import only what it uses, in a form the compiler accepts, without changing behaviour.

This file imports `Ixtevo.Objectif.Components.CoreComponent.CoreViewModels.Utils` next to the other CoreViewModels namespaces. As far as I can tell, nothing in it resolves a type through that namespace. The same directive sits unused in the QueryViewModels.Utils helper. So it is probably dead, either because the namespace was emptied or because its members moved. If the namespace no longer exists, the directive is a hard compile error; otherwise it is only noise. Either way, removing it is right, and it is better than adding a placeholder type to satisfy it. Before I drop it, I still need to check that no extension method used here lives in that namespace, because an unused-looking using can still bring extension methods into scope.

The wider cleanup also needs the same treatment in the other files. Unused ReqIf, Editor and BusinessRules imports go. Directives that target classes such as ExtendableDragDropStateMachine or BaseSemanticStateMachine become `using static`, since a plain using cannot name a class. The test is a clean build with no new warnings and unchanged runtime behaviour.